The singleton accessors are spelled inconsistently and wrongly: `Syncer.instence`, `MapImporter.instate` and `ToolController.inste`. Every caller has to remember which misspelling belongs to which class, and the names are easy to mistype and awkward to search for. All of these singletons should expose the conventional `instance` name, as `MetaMap.instance` already does.

The brush tools reach their shared singletons through three misspelled static fields. `HeightSmudge` reads `MapImporter.instate` to get the page world size, falling back to the terrain size when it is null. It also calls `Syncer.instence` for the preview and for the final write in `EndUse`. `HeightBush` does the same and additionally reads `ToolController.inste`. `CtrlZer` calls `Syncer.instence` when it restores heights. `MetaMap` already uses `instance`, so I'm renaming the static fields on `Syncer` and `MapImporter`, and `ToolController` too, to match it. I'm not adding aliases, because keeping the old names alongside the new ones would leave the confusion in place.

Because these are plain public static fields, any stray reference will fail to compile. That makes the compiler the check. I still need to search the whole project for `instence`, `instate` and `inste`, including other tools and scripts I haven't opened yet. The null checks and fallback logic stay exactly as they are, so behaviour should not change. A test only needs to confirm that each singleton is set in `Awake` under the new name and that the brush preview and `EndUse` still reach `Syncer`.